On the Claim Approval screen, tapping the download icon for an invoice has to actually save the invoice's files on the phone and tell the retailer so. A retailer needs to keep the invoice images locally, so the download must really happen and be confirmed, not just appear to work.

The claim approval tests already cover rejecting and challenging invoice lines, but nothing checks the download icon. Scenario E9 calls for the invoice files to land in the phone's Downloads folder. On Android, saving is handled by a platform implementation of the shared ISave dependency service. SaveAndroid writes the bytes into GetExternalFilesDir(DirectoryDownloads) and returns the path. Downloading into the app's own external files directory avoids having to write to shared public storage. The page code still needs a look, to confirm it resolves ISave, names files with an "INV-" prefix and a ".jpg" extension, and shows "File(s) downloaded!" when it finishes.

The test logs in as retailer1, opens the menu and taps Claim Approval. It then taps downloader.png and asserts the confirmation text. Seeing that message alone is not enough, so the test also checks the file system. It builds the folder from PHONE_DATA_DIR plus files/Download and asserts that at least one INV-*.jpg exists there. That path probably mirrors the app's external files layout in the test harness, which is worth checking.